When an enemy stands where both arms of a blast overlap, such as at a bomb's centre, it is hit twice. The enemy count drops twice, and Enemy6 spawns its replacements twice. Each enemy should be counted and split exactly once per blast.

In explosionforce1 the trigger handler instantiates the effect, calls Destroy on the enemy and then decrements LevelControl.TotalEnemies. The Enemy6 branch does the same and then spawns random replacements. Destroy is deferred to the end of the frame, so the enemy survives into the second arm's trigger callback and matches again. The Enemy6 branch checks only the name, so nothing stops the repeat. The fix is to mark the object as handled right after Destroy by setting its tag to "Untagged". Then I require tag=="enemy" on the Enemy6 branch too. The first branch's condition probably already filters on the tag, but that needs a look. A per-blast set of handled objects would also work. Reusing the tag is simpler, and it works across both arm scripts.

The sibling explosionforce script has the same bug and needs the identical fix. A test should put an Enemy1 and an Enemy6 at two remote bombs' centres and check that both die. It should check that the enemy count changes by exactly one kill each, and that only two Enemy6 replacements appear. The existing dynamite test can also confirm that an enemy placed in an arm is still destroyed.